When a commit is built through the public constructor, its computer name is set to the comment text, which is simply wrong. The computer should be the host named in the commit's location (a `file://host/...` URL), URL-decoded, and empty (null) when the location names no host. Separately, turning a commit into JSON fails when it has no bucket XML data. Such a commit should serialize cleanly with an empty bucketXML value. Both problems give wrong or missing data for commits created in code rather than read from storage.

Right now the constructor that takes an author, comment, location and the rest assigns `_computer = theComment`. Its own summary comment says the same, so this is a copy slip that got documented rather than intended behaviour. Meanwhile the stream-reading path already has code that matches `^file://([^/]+)/` against the location and URL-decodes the captured host. It then throws the result away, and any exception is only logged. So the correct logic already exists, but it is dead where it sits and absent where it is needed.

I'll move that logic into a small private static helper that returns the decoded host, or null if the pattern does not match or something throws. The constructor will use it instead of the comment. I'm lifting the existing block rather than writing new parsing because its semantics are already settled: same regex, same decoding, same error log message. I'm also deleting it from the read path, since there it has no effect on the result. I'm not trying to wire `_computer` into the read path here; whether that path sets it some other way still needs a look.

On edge cases: a null location makes `Regex.Match` throw. The catch logs it and the helper returns null, so the constructor does not blow up. A location with a host but no slash after it does not match and gives null. A percent-encoded host such as one with `%20` comes back decoded. I'll fix the summary comment to say the computer comes from theLocation.

For the JSON output, `System.Text.Encoding.UTF8.GetString(_bucketXMLData)` throws on null. A commit made through the copy constructor or with null bucket data cannot be serialized today. I'll write an empty string when the bytes are null. The JSON constructor will probably turn that back into an empty byte array rather than null, which I think is acceptable, but it is worth checking.

Tests should pin down several things. A location like `file://My%20Mac/Users/x` gives computer "My Mac" regardless of the comment. A non-file or slash-less location gives null. A null location does not throw. Serializing a commit with null bucket XML produces an empty "bucketXML" value without an exception.